The scanner connection tests that retry after a "device not found" or a connection error block synchronously on the connection task's result. This blocking can deadlock or obscure failures behind an AggregateException. They should instead await the outcome asynchronously, as xUnit supports.

Right now DeviceNotFoundShowsADialogThenRetries and ConnectionErrorShowsADialogThenRetries are plain void tests. Each one starts manager.ConnectAsync("CS3070"), drives the dialog through Answer, waits with scanner.WaitConnected, and then reads connecting.Result to check for DeviceScannerState.Connected. Reading .Result blocks the test thread. If the connect continuation needs a captured synchronization context, the test can probably hang. When the task faults, the real exception comes out wrapped in an AggregateException, which makes failures harder to read.

I'm turning both tests into async Task methods and awaiting connecting in the assertion. xUnit runs async Task facts natively, so nothing else in them needs to change. The BLUETOOTH_DEVICES setup, the Answer calls and the WaitConnected sync stay as they are. The assertion should still pin down that the awaited state is Connected once the retry succeeds. Other tests in the class that read .Result or call .Wait() probably deserve the same treatment, and I'll check them as well.